This file carries using directives it no longer needs: Domain.Root, NetCore.Extension, NetCore.Model.Constants and NetCore.Paging.Models. The CompetencyRules query handlers nearby are being tidied the same way. The stale imports hide which dependencies the file really has and add analyzer noise. They should go, and the file should behave exactly as it does now.

I'm going through the query files and trimming their using blocks. The CompetencyRules query handlers are getting their Handle bodies rewritten at the same time. In this file, four directives look unreferenced: Sky.WelleRio.Domain.Root, Sky.NetCore.Extension, Sky.NetCore.Model.Constants and Sky.NetCore.Paging.Models. The rest probably stay because the file still uses them: the AppraisalRules specifications, Employees, Properties, Dispatcher, Exception, Model.Interfaces, ValueObjects and Repository.Interfaces.

The risk is that one of these namespaces only provides extension methods or constants. If so, nothing names it directly, yet removing it breaks the build. Sky.NetCore.Extension is the obvious candidate, so I'll check that no call in the body relies on it before deleting it. Paging.Models matters too if a paged result type is still returned. I'm only taking directives out, so the logic doesn't change. A clean build with no new warnings is the test here, along with the existing handler tests still passing.